StockPositionInfo cannot notify bound screens when its values change. OnPropertyChanged does nothing, and SetProperty takes an untyped ref plus an unnamed argument and neither stores the value nor signals anything. Holding views bound to a position therefore go stale when the position updates. The class should raise standard property-change notifications so that bindings refresh, and setters should work with values of any type.

Today StockPositionInfo is a plain partial class. OnPropertyChanged(string arg0) has an empty body. SetProperty(ref object buyStockCode, object arg1) is also empty, so any property setter that goes through it neither writes its backing field nor tells anyone about the change. A WPF binding only refreshes if the class implements INotifyPropertyChanged and raises PropertyChanged with the property name. I'll make the class implement that interface and declare the event. OnPropertyChanged will invoke the event with a null-conditional so it works when nobody is subscribed.

SetProperty becomes generic: ref T storage, T value, and a CallerMemberName parameter, so setters don't have to pass their own name. Comparing through EqualityComparer<T>.Default avoids boxing, and it skips the notification when the value is the same, which keeps quote-driven updates from flooding the UI. It returns bool so a caller can recompute derived fields only on a real change. This also fixes the loose object signature: a ref object parameter would not accept a typed field anyway. A test should check three things: an unchanged value returns false and raises nothing, a new value is stored and raises PropertyChanged once with the caller's name, and OnPropertyChanged with no subscribers doesn't throw. Existing callers of the old signature still need a look.